The turrets in the test level fire too often. Plain turrets shoot every 4 seconds and the aiming turret every 2, which makes those stretches too punishing. I want plain turrets to fire every 6 seconds and the aiming turret every 3. The world tests pin these rhythms through their waits, so they must follow the new intervals and still check the same behaviour. While I'm in those tests, getting at shot three's explosions is awkward. The freeze explosion has its own helper, but the plain explosion is dug out inline with a pattern match. I'd like one consistent way to reach both.

Today the level builder gives every turret made through the shared turret routine a `tempoDiFuoco` of 4, and the `Enemyco6` aiming turret a `tempoDiFuoco` of 2. The world tests are written against those numbers. They move the player, wait 4.1 seconds and expect a `fuocoFlauto(Clone)`, `boss1fuoco1(Clone)`, `FuocoTromba(Clone)` or `MombaBoss2(Clone)` to exist. The aiming test waits 2.1 seconds before counting `fuocoFlautoDritto(Clone)`. Each wait is the interval plus a tenth of a second, so a slower fire rate would break them all at once.

The gameplay fix itself is small: 6 in the turret routine and 3 for the aiming turret. Each test wait that stands for "one firing period" becomes 6.1 or 3.1. Waits that measure something else stay as they are. That covers the 9.1 wait, the 2.5 wait before checking `Con.vita`, the 1.5 and 3 second flight waits, and the 2.1 wait after the freeze in the turret test. That 2.1 wait expects a second shot once the freeze wears off. It depends on how the freeze and the fire timer interact, not only on the interval, so I need to run it to confirm it still lines up. The same goes for the 49/51 range check: the first 6.1 wait must still see zero shots and the second must see exactly one.

There is a second smell. The base test class exposes `PlayerFreeze`, which casts `Con.fuoco3prefab`'s `fuoco3` component and returns only `esplosioneCongelamento`. The explosion test needs the other field, `esplosione`, and gets it with an inline `is fuoco3 f ? f.esplosione : null`. That quietly hands `null` to `Spawn` if the component is missing. I could add a twin `PlayerExplosion` property, but that duplicates the cast for each field. Instead I'll expose the `fuoco3` component itself as a protected static property and let tests choose the field: `.esplosioneCongelamento` for the freeze, `.esplosione` for the plain burst. Reading a field through the direct cast fails loudly instead of yielding null, which is what a test should do.

Replacing `PlayerFreeze` touches every caller. That means the charger test and the turret test in this file, and a freeze scenario in the player tests that spawns it at the walker's position. These must all move over, or the suite won't compile.

While I'm here, the local `Mathf(a, b, bool min)` helper in the walker test is an odd name that hides a min/max switch behind a boolean. Calling `System.Math.Min` and `System.Math.Max` directly reads better and lets the helper go. The asserted range bounds on the walker's patrol stay the same.

What the tests should pin down after this: plain turrets produce no shot within one 6.1-second window when the player is beyond 50 units, and exactly one once the player is inside it. A frozen turret doesn't add a shot during the next window. The aiming turret has one shot out by 3.1 seconds, moving toward minus x faster than 5.9. The boss and lobbed shots appear after the longer wait with the same velocity checks as before. The explosion test keeps checking the spawned `esplosione` for its particle count and its effect on `Enemyco3 flauto`, just reached through the component.